The liquid sulphur storage tank's equipment-list capacity is still tagged with the old unit category and unit identifiers, which are being replaced across the codebase by a renamed unit set. It should report its design volume in cubic metres under the current liquid-volume category, so conversions and display stay consistent.

Right now the storage tank equipment item records its capacity through AddCapacityData using QUnitCategoryID.VolumeLiquid and QUnitID.Meter3, passing DesignVolume_m3. The unit database is moving to a new naming scheme. Elsewhere, VolumeLiquid production values become OilVolume, and some cubic-metre volumes become Liquid_volume_Cubic_metre while others become Volume_Cubic_metre. So this call probably no longer lines up with the current identifiers and has to follow.

The value is already in cubic metres, so I only swap the identifiers and leave the number alone. That means OilVolume as the category and Liquid_volume_Cubic_metre as the unit. I pick OilVolume rather than LiquidVolume or VolumeTank, which other files use, to match how the project viewer maps liquid volumes. Whether OilVolume actually accepts Liquid_volume_Cubic_metre as a member unit still needs a look in the unit database. A test should build the item and check that the capacity converts to the category default without changing the value, including when DesignFlow_teday is zero.